The live bots controller no longer lines up with the connectivity, launch-result, readiness and strategy-action contracts it depends on, so it fails to build. The connectivity checker now reports lower-case statuses and failure stages, and it groups channels as public REST, public market WebSocket, private user WebSocket and trading REST instead of live, paper and backtest. The launch rule has to follow that grouping: a public market channel failure blocks every launch, because every bot needs candles, while account and trading channel failures block only real-money launches. The error codes that clients already handle must stay the same.

The controller talks to several types whose shapes have moved on. The single-launch preflight filters on `ConnectivityCheckStatus.Failed`. The batch launch builds `BatchBotLaunchItemResult` with `IsSuccess`, `ErrorCode` and `ExchangeConnectivityFailures`. `ShouldBlockLaunch` switches over `Live`, `Paper` and `Backtest` channel types, and `MapFailedStageToErrorCode` names stages such as `Network`, `PublicRest`, `PrivateWsAuth` and `ReceiveFirstMessageTimeout`. The readiness payload passes fields such as `HasCredential`, `RealTradingEnabled` and `MartingaleMode`. Parameter validation looks for `TradeActionType.EnterLong` and `EnterShort`. The update path calls `ToRecord` with a `routeBotId:` argument. All of these now have other names, so the controller has to follow them.

Most of this is renaming. The batch results become `Launched`, `Code` and `ConnectivityFailures`, and the readiness payload takes the new names (`CredentialCanRead`, `SafetyAllowRealTrading`, `MoneyManagementMode`, `MaxSteps`, `CurrentRunningBots`, `umLeverage:` for the notional ceiling, and so on). I keep every value expression exactly as it is, so clients see new field names but the same data. The `ToRecord` argument becomes `fallbackBotId:`. The comment there still says the route id is checked against the resulting BotId below. It is worth confirming that the new parameter name really means the same thing.

The part that needs real thought is `ShouldBlockLaunch`. The old channel axis was the trading environment; the new one is the kind of connection. I could map the new values onto the old rule one-for-one, but nothing lines up cleanly. The rule that does make sense is that `publicRest` and `publicMarketWs` always block, because no bot can run without market data. `privateUserWs` and `tradingRest` block only when `isReal` is set, since a paper bot fills orders locally and never needs the account or trading endpoints. I keep the `_ => true` fallback, so any channel type added later blocks by default rather than slipping through. I also rewrite the doc comment so it states this new rule.

For `MapFailedStageToErrorCode`, the error strings are the contract, so they stay the same; only the stage names on the left change. `tcp` and `timeout` both map to `exchange_network_timeout`, which matches how `Network` and `Timeout` behaved. `http` takes over the public-REST-unreachable code, and `auth` takes over the private WS auth code. Strictly, `auth` can also fail on REST, but the batch and single-launch UIs probably key on these strings, so I leave them alone. The fallback to `exchange_connectivity_failed` stays.

In the validator lookup, entry is now a single `Open` action with a `Side`. The long condition therefore matches `ActionType == TradeActionType.Open && a.Side == PositionSide.Long`, and the short condition does the same with `Short`. I don't treat a reverse action as an entry here, because the old code matched only the explicit enter actions. Whether reverse rules should feed these conditions still needs a look.

Tests should cover the blocking matrix: each of the four channel types with `isReal` true and false, plus an unknown value falling back to blocking. They should assert that each failed stage still produces its old error string, including `tcp` and `timeout` both giving the network-timeout code. A batch launch with a failing private channel should skip a real bot but launch a paper one, and its item result should carry `Code` and `ConnectivityFailures`. Strategy validation should find long and short entry conditions written with `Open` plus a side.